Setting CreationTime on a Win32FileInfo should change only the creation time. It should leave the file's last access time on disk exactly as it was. Callers that preserve or copy timestamps rely on the other times staying untouched. This needs a test covering it.

Win32FileInfo exposes CreationTime, LastWriteTimeUtc and Attributes setters, and there is already a test checking that the last write time and attributes reach the disk. Nothing pins down what setting CreationTime does to the other timestamps. If the setter passes a value for the access time, or the file handle is opened in a way that bumps the access time, then copying or restoring timestamps quietly changes data the caller never asked to change. I still need to check how the setter is implemented in the other files and fix it so that only the creation time is set. The other times should be left unspecified rather than re-read and written back.

For the test, I am extending the existing one instead of adding a separate fixture, because it already creates a file and a fixed UTC time. I read File.GetLastAccessTimeUtc before setting any of the times. Then I set CreationTime to a day before the fixed time and assert the access time is unchanged, before the later write-time and attribute assertions run. I am renaming the test to say it covers this too.